The ending test reaches the ending artificially. It poke-sets the ending number to 0 from the title screen and forces the menu state, then jumps to the ending. So it never shows that actually winning campaign 1's final scenario leads to ending 0. The test should reach the ending the way a player does: by winning that final map. It should then confirm that the game itself chose ending 0. After that, the same checks on the epilogue rows, staff roll and save prompt should hold.

Today the test starts a run at the title (GameRun(-1)) and waits for gameMode 200. It then writes endingNumber = 0 by hand, calls InitializeMenuMode(10) so the save menu stays, and uses ToEnding to jump in. The comment admits the real source is event command 38 of a won final scenario, but nothing checks that path. If the event data or the victory flow stopped setting the ending, this test would still pass. I'd rather drive the real game. DebugToolTests.ToMoveCursor(2) already lands in scenario 2, which is campaign 1's final scenario in the data, and I assert scenarioNumber is 2 so a data shift fails loudly. The in-map debug menu offers god's thunder at level 3, which downs the enemy commanders. That avoids playing the battle out, so I press the key sequence through Yamada's menu and the unit cheats.

Event 21 then shows "Let us hurry on". Ledin's dialogue needs confirming, so I loop at most 4 times while his name is shown, which tolerates a variable number of lines. Then I wait for gameMode 5200. The key assertion is that endingNumber is 0, set by the game itself, not by the test. The existing debugMode, charactorIDMax of 2 and epilogue text checks stay as they are. The waits carry explicit limits (400, 600) so a broken cheat path fails instead of hanging.